Two problems in the MCP HTTP client. When the server answers 404 for a session that has ended, the error says to greet again with initialize, but a new initialize still fails. Also, when one SSE response body carries several events, such as a log notification followed by the reply, they reach the inbox as one joined string and cannot be told apart. Re-greeting should open a fresh session, and each event should arrive on its own.

On a 404 inside a session, the transport sets `_lastError` to say the session is gone and that initialize is needed, then returns false. It still keeps `_sessionId`. The next `initialize` probably goes out carrying the dead Mcp-Session-Id and gets the same 404, so that advice can never succeed. I can clear `_sessionId` to an empty string right there, so the next greeting goes out without a session. I still need to check how an empty id is treated when headers are built.

In the SSE parser, every `data:` line is appended to `oEvent` with nothing that ever ends an event. A body with several events therefore becomes one joined message. Per SSE, a blank line closes an event. So when the trimmed line is empty and `oEvent` holds text, I enqueue it and clear the builder. The existing handling of multiple data lines within one event stays. A trailing event with no final blank line should still be flushed by whatever happens after the loop, which I need to confirm. Tests should cover two things: an SSE `echo` call whose log shows up in Notifications separately from the reply, and re-initialize after the 404 followed by a working `add` call.